When block E of the SPED ICMS/IPI file is generated for one branch, the E200/E210 substitution-tax records pick up sales from every branch in the company. The list of destination states with ICMS-ST comes from all branches' authorised outgoing invoices, and so do the per-state ST totals. A branch's file can therefore show states it never sold to and inflated ST amounts. Block E should reflect only the selected branch's invoices. Its own state must still always appear, so that the declaration stays correct for each establishment.

Today the E200 section builds two SQL texts. The first selects the distinct delivery states of invoices with fiou_stat = '4', moty_tipo = 'S' and fiot_icms_valor_subst_trib > 0, and then appends a literal SELECT of objFilialEspecifica's state so the branch's own UF is always present. For each resulting row, a second query sums the ST values for that fiou_deli_stat. Neither query restricts fiou_site. That explains the leak: the branch object is only used for its UF, never as a filter, so every branch's invoices feed both the state list and the totals.

The fix is to add a fiou_site condition to both queries and tie it to objFilialEspecifica.ID. The surrounding code builds values into the text with AppendFormat, as it does with objRow["UF"], and I could do the same for the site. I prefer to pass it as a real parameter so that the ID's value never has to be quoted into the SQL. Both queries need the same parameter, so a small private helper that runs the text through sp_executesql with an @site parameter keeps the two call sites identical. The Stored_Procedure and Carregar_Stored_Procedure plumbing already exists for this. I am leaving the UF interpolation as it is for now.

For edge cases, a branch with no ST sales must still yield one E200 for its own state, because the literal SELECT sits outside the filtered WHERE. The per-state aggregate still returns one row that ISNULL turns into zeros. I declare @site as VARCHAR(MAX) and pass it as VarChar. I still need to check that this matches the type of fiou_site and of clsFilial.ID, so the comparison doesn't force an implicit conversion. The sibling block E builder in the other SPED file has the same two queries, so it needs the same change.

A test should set up two branches with ST sales to different states and generate block E for one of them. Only that branch's destination states should appear, plus its own UF. The E210 totals should match that branch's invoices alone. A branch with no ST invoices should still produce exactly one E200 for its own state.